In the tutorial setup, the avatar spacing calculation keeps a separate local variable holding the player count plus one. That variable is used only once, for the slice size. Remove it so the spacing math reads directly next to the comment that explains the count + 1 split. Tutorial behaviour should not change.

Right now the tutorial start method sets tutorialAdvancementState to Idle and reads count from playerAvatars.Count. It then stores count + 1 in countPlusOne, well before that value is needed. The only use I can see is in the onlyJumps / automaticVictoryOnlyMoveForward branch, where slice is computed as height divided by countPlusOne. The comment there already explains the count + 1 split: three players between markers at y=4 and y=-4 give a slice of 2. A variable declared far from its single use, whose name only restates its expression, just adds noise.

I'll write the expression inline as height / (count + 1). The parentheses are required, or the division would bind first. height is probably a float, so the result stays a float division. With count at zero the divisor is 1, so there is no division by zero, same as before. Before dropping the declaration I still need to check that countPlusOne is not used anywhere else in the method. No test should need to change, because the avatar starting positions stay exactly the same.